When the game is paused, for example with a menu or pause panel open, taps and clicks meant for the panel still reach the map and the ray scenes behind it. A tap can move the map marker, or fire or rotate reflectors, while the game is supposed to be frozen. Input to the scene should be ignored while paused.

Today FollowDecoy.Update reacts whenever Input.touchCount is above zero and acts on touches in the Began phase, whatever the pause state. RayWorld behaves the same way with touches, and RayWOS and RayRotater do the same with Input.GetMouseButtonDown(0). Pausing probably sets Time.timeScale to 0. Update keeps running at timeScale 0, so a tap on the panel also lands on the marker or reflector underneath. Gating each entry check on Time.timeScale > 0 is the smallest fix. It keeps these scripts free of any knowledge of which panel is open. I need this guard in every script that reads raw input: FollowDecoy, RayWorld, RayWOS and RayRotater. The levelEnabler doc comment wrongly says FixedUpdate, so I'll correct it to Update while I'm here.

The tests should tap or click at timeScale 0 and check that nothing changes. In the map test that means the homes stay active and percentage stays 0. Then they should restore timeScale to 1 and confirm the same input works as before. For the ray scenes, the existing click and tap sequences should give exactly the results they gave before the paused input.